The typed reads, such as getVali<bool> or getVali<string> for a G_DataType or another table's key, do not go through the plain int read. They parse the stored text on their own, each with its own default handling. Because of that, a typed read and an int read of the same key can disagree, and a parse failure quietly becomes default(T). Typed reads should return exactly the value that the int read returns, converted to the requested type.

Today both getVali<T> overloads call Read to get the raw stored text and pass it to ConvertTo<T> together with a fallback: Default(key) for G_DataType, and 0 for other tables. ConvertTo then works through its own cases. Strings pass through, enums go through long.Parse, bools accept a number or "true"/"false", and everything else goes through Convert.ChangeType. Any exception becomes default(T). None of this is the path the non-generic getVali(key) takes, and that path probably goes through ReadInt. So the two reads can drift apart. A stored value that doesn't parse gives the default through one path and default(T) through the other, and a bool saved as text would read as true here but not as an int. Every setter writes an int, so I'd rather have one source of truth. The typed overloads will call getVali(key) and convert that int.

ConvertTo<T> becomes a single Convert.ChangeType on the int, with the invariant culture. That covers string, bool (nonzero is true) and the numeric types. It drops the try/catch, so a failed conversion now throws instead of silently returning default(T). I still need to check which T the callers actually use, enum targets in particular, since the enum branch is gone. A test should pin down that getVali<T>(key) agrees with getVali(key) for int, bool and string, both for a value that was set and for an unset key that falls back to its default.